The main window's progress bar keeps piling up handlers on the server status callback. Every progress update of an operation seems to leave one behind, so the next operation fires the same update several times. Each operation should drive exactly one progress handler.

Today the status callback, GlobalVariables.__js01SSCB (a MyServerStatusCallBack), raises its private Progress event, and the main form shows the value in tspStatus. The bar itself behaves: after NotifyStartProgress and a NotifyProgress of 40, tspStatus is available with value 40, and NotifyCloseProgress hides it. The trouble is probably where the form subscribes. It likely adds a handler on each update, or on each start without taking it off at close. Either way, handlers accumulate across calls. I want to subscribe once, or pair every add with a remove at close, instead of filtering out duplicate calls inside the handler.

The test sends two updates, 20 then 40, so more than one update happens within an operation. After close it starts a new operation and reads the Progress field by reflection. It expects an invocation list of exactly one, then closes. The existing checks on availability and value stay as they are.